The controller no longer compiles against the bovine-milk service. The service is now a partial class, and its interface has renamed two members: the animal update, whose parameters are also reordered, and the per-property coverage listing. The controller must call them under their current names and signatures.

IBovinoLeiteService has changed. UpdateAnimal(id, userId, dto) is now Update(id, dto, userId), with the user id moved to the end. GetCoberturas(idPropriedade, situacaoCobertura, aParir) is now GetCoberturaByPropriedade, and its arguments stay the same. The controller still calls the old names in the animal update action and in the coverage listing action, so the project fails to build. I'll point both call sites at the new members and keep the rest of each action as it is: the success message, the paginated response and the parsing of aParir. I shouldn't add shims under the old names. The interface is the contract, and aliases would hide the drift.

The reorder is the easy one to get wrong. id and userId are both Guid, so passing them in the wrong order would still compile. I must pass dto second and LoggedInUserId() last. A test should check that the update gets the logged-in user as userId and the route id as id. Other callers of the old names probably need the same look.